Pieces built for the playset do not come with their references to their own parts (alignable, floorable, grabbable, and the alignable's moveable) set the way their prefabs have them. A piece that is still in its inactive pool therefore is not aligned before it is attached. Today each builder patches this on its own and inconsistently: some set only the alignable, some miss the alignable's moveable, and one rescans the whole inventory afterwards. Every piece, including special kinds like the gator and the cloud, should come out wired like its prefab, with no per-builder fixups.

Right now `MakePiece` adds an `Alignable`, a `Floorable` and a `Grabbable` to the new object but never hands them to the `Piece`. The fixing happens later, in several places. In the rides, `RideRider` wraps `MakePiece` and then calls `RideWired`, which looks up the three components with `GetComponent` and sets `m_Alignable`, `m_Floorable` and `m_Grabbable`. The gator is built by hand as a `GatorDriver` and also ends with `RideWired`, and so does the cloud. Elsewhere a static `Wired` sweeps every `Piece` under `Inventory`, and it also sets the alignable's `m_Moveable`. The pear and sloth only get `m_Alignable`. The rig builder even adds a second `Piece` and a second `Alignable` just to carry those references. `RideWired` never sets the alignable's moveable, so whether a ride rider is fully wired depends on whether some other sweep reaches it, and I'd rather not depend on that ordering.

The cause is plain: the wiring belongs at the moment the parts are created, and it lives everywhere except there. So I'll have `MakePiece` set each reference as it adds the component: `m_Alignable` from the added `Alignable` (built with `m_Moveable` set to `piece.Moveable`), plus `m_Floorable` and `m_Grabbable`. Then every piece is wired the same way, even while still inactive, and `RideRider`, `RideWired`, `Wired` and the per-piece sets can all go. In this file the riders just call `MakePiece` directly.

The gator is the awkward one, because it needs a `GatorDriver` and not a plain `Piece`. I could keep its hand build and wire it by hand, but that is exactly the drift I'm removing. Instead I'll make `MakePiece` generic over `T : Piece` and have the existing non-generic overload call `MakePiece<Piece>`. Then the gator becomes `MakePiece<GatorDriver>("Gator", …, 1.4f, 0.6f, 2f)` plus its `TimeStatePieceBehaviour`. The box it built by hand was (1.4, 0.6, 0, 0.3), and `MakePiece` uses (width, height, 0, height/2), so the collider stays the same, and the mass stays 2. The hand build also added `TouchAreaGrabber`, `GrabbedPanTarget`, `LookTarget` and the butt and feet anchors. `MakePiece` adds the first two, and its summary promises the anchors at the feet. I still need to check that it also adds the look target, or the gator would quietly lose it.

The cloud is a `WeatherCloud` on an object with no `Alignable` or `Floorable`. `RideWired` was only ever giving it a real `Grabbable`, and the other two lookups came back null. I'll pass `m_Grabbable` directly when adding the `WeatherCloud`, using the `Grabbable` created inline, and drop the `RideWired(Cloud)` call. The cloud's alignable and floorable stay unset, as they effectively were before.

Other call sites change together with this. The inventory-wide `Wired` sweep and its per-set loop over the peacock, can, bottle, squid and tiger go. The pear and sloth lose their manual `m_Alignable`. The rig builder drops its extra `Piece` and `Alignable` adds, since `MakePiece` now supplies the moveable-wired alignable. I should also search for anything else that calls `Wired` or `RideWired` by name. Both are being deleted, so any remaining caller would fail to compile, which is easy to catch.

A test should build a few pieces and check their references while they are still inactive in the pool: a plain `MakePiece` result, the koala with its head socket, and the gator. For each, `Alignable`, `Floorable` and `Grabbable` should be non-null and belong to the piece's own object, and the alignable's moveable should be the piece's `Moveable`. It should also confirm the gator is a `GatorDriver` with the same collider size and mass, and that the cloud's `Grabbable` is its own component.